Users can delete images attached to listings, and delete whole listings, in the realty wizard. Both actions are meant to be limited to the current user's own listings. Today that ownership rule is built by splicing values into SQL text. It is also folded into the delete itself, so a refused request just looks like "nothing deleted". The ownership check should be an explicit, parameterized lookup that runs first. A request for an image the user does not own should stop with the usual "删除失败" message.

For image deletion, the handler parses `igid` from the form. It builds an `owned` suffix by concatenating `m_PrimaryKeyName`, `m_TableName` and `o.UserId`. It then appends that suffix to both the `SELECT src` and the `DELETE` on the `_Images` table. When the image belongs to someone else, `storedSrc` comes back null and `retInt` is 0, so the request falls into the `retInt == 0` branch like any other miss. The listing-delete path already checks `userid` before deleting, but it also builds that check as concatenated text.

I want a single, clearly separate ownership gate. It asks whether an `igid` exists whose `id` is in the current user's rows, with `@igid` and `@userid` passed as parameters, and it calls `MessageUtil.Terminator("删除失败")` when nothing is found. After that, the `SELECT src` and `DELETE` only need to filter by `igid`. The listing check takes the same shape with `@id` and `@userid`. This uses the new parameterized `ExecuteScalar(query, columnNames, values)` overload in the SQL helper, which the backroom module also adopts for the same checks. Table and key names stay concatenated because identifiers cannot be bound as parameters. Those names come from the class fields, not the form.

One behavioural difference: an `igid` that does not exist, or that belongs to another user, now ends in "删除失败" before any delete runs, rather than reaching the `retInt == 0` branch. A test should cover four cases. Deleting one's own image succeeds. Deleting another user's image leaves the row in place and returns "删除失败". A listing delete by a non-owner is refused, and a listing delete by the owner still goes through.